The data reader still uses the old names for the connection's provider kind and its driver/server-type value. The connection class and the new table field class now use the renamed members. The reader no longer lines up with them and the project won't build. The reader needs to follow the current connection API so that Access connections keep reading through ADO recordsets. Its type names, field types and schema tables for ADO columns must be worked out from the same driver value the rest of the library uses, so they agree.

The constructor decides which path the reader takes. It compares `OwnerConnection.ProviderType` with `enuProviderType.ADO`. On a match it casts the returned object to an `ADODB.Recordset` and sets `_bIsADO`. Otherwise it wraps a `DbDataReader`. On the ADO path, `GetDataTypeName` and `GetFieldType` (both by index and by name) and `GetSchemaTable` hand `OwnerConnection.ServerTypeName` to `DataShared.ToDataType` or `DataShared.RecordsetSchemaTable`. That driver value maps the ADO field type, size, precision and scale to a library data type.

The connection now speaks differently. `Connection.Open` opens an `ADODB.Connection` only when `ProviderType = ProviderTypeEnum.Access`. The close path and the recordset call that passes `ProviderType <> ProviderTypeEnum.Access` test the same value. The new `Field.Create` overloads pass `oConnection.ProviderDriver` into `ToDataType` and `MapToDataType`. So the reader is out of step, and I'll bring it onto the same two names. The ADO test becomes `ProviderTypeEnum.Access`, and every mapping call takes `ProviderDriver`.

I could instead put a compatibility alias for `ServerTypeName` and the old enum back on the connection. I'd rather not. Two names for one concept invite drift, and `Field` already reads columns through `ProviderDriver`. If the reader used a different property, the reader and `Field` could disagree about the type of the same ADO column. That matters because `Field` can be built from `RecordsetSchemaTable` output, and `GetSchemaTable` produces that output here. I'm keeping the private `_bIsADO` flag and `_rsAdo` field as they are. The flag still describes the mechanism, ADO recordsets, and renaming it adds nothing.

Edge cases. The ADO branch now keys on "Access" rather than "ADO". I want to confirm that no other provider kind still expects ADO recordsets from `Command`. `Open` only creates ADODB objects for Access, which suggests this is consistent, but the command execution code still needs a look. I also need to confirm that the first parameter of `ToDataType` and `RecordsetSchemaTable` accepts whatever type `ProviderDriver` has. The comment in the type-name method still holds: the ADO path gives CLR type text, while the native path gives the provider's own name. A leftover comment in `Connection` still says "except ADO"; it is harmless but worth tidying. I should also search the project for any remaining `enuProviderType` or `ServerTypeName` uses outside this file.

For tests, I want to pin down three things. An Access connection yields a reader on the ADO path. A non-Access connection goes through the `DbDataReader`. On the ADO path, `GetFieldType` for a column agrees with the `DataType` that `Field.Create` derives from the same column through `ProviderDriver`. A schema table from `GetSchemaTable` on an Access reader should also feed `Field.Create` without error, including for columns whose values map to DBNull.